Several test classes each carry their own private helpers for setting up a building. There are helpers to add a tracker instrument, to add a named group of points, to copy cubbies into a bucket, and to create a construction fed from points. The copies have drifted apart. The construction method tests attach bare cubbies to the input bucket directly, not the way the real create-construction command does, so they may not exercise the path users actually hit. I want one shared, command-faithful way to do these setups, usable from any test, so new tests (such as cone fitting) build their data the same way the application does.

Right now the shared test data class only offers noisy points on shapes, a tilted frame, and provider installation. Everything that touches a MetrologyBuilding is local to each test class. SlotJoinTests has private AddPoints, Copy and AddConstruction bound to its own _bld field. MetrologyBuildingTests casts AddInstrument's result itself and makes points by writing a temp file and running ImportFile into a point group. ConstructionMethodTests builds its construction by adding points under the data node and calling AddChild on the input bucket with fresh Cubby wrappers. That last one skips CopyCubbiesTracker, which is what CopyCommand uses, so those tests probably don't see the building the way a user's construction does.

I'll lift SlotJoinTests' versions into the static helper class and give each one an explicit MetrologyBuilding parameter, since a static class can't hold a building. The helpers are AddInstrument, AddPoints, Copy, and AddConstruction with optional points. I'm taking the SlotJoinTests versions because they already mirror the commands. Points go into a named point group and are copied into the input bucket, then a sweep is demanded. The class needs the Data.Framework and Data.Metrology usings for these types. When points are null, AddConstruction still sweeps and returns an empty construction. AddPoints names points P0, P1 and so on within each group. Copy materialises the enumerable before handing it to the tracker.

Callers then need updating. SlotJoinTests switches to a static using and passes _bld. ConstructionMethodTests' Build becomes a one-liner over a new building. MetrologyBuildingTests drops its import-based Points helper in favour of AddPoints. Because AddPoints returns cubbies, not PointToy, the places that used the old results probably need a look. The parent-taking Import overloads then have no callers passing a non-null parent and can collapse to the options form. The existing torus, cylinder and GDT assertions should keep passing through the new path. A cone-from-points test should pin down that a construction fed this way fits through the provider.